The play-list handler in NavigateViewModel has a stuttered name, PlayListCommandCommandExcuted. This makes the code harder to read and search. It should follow the same pattern as its sibling handlers, such as HistoryCommandExcuted and OpenFileCommandExcuted. The behaviour must not change.

The handler is a private async void method. Its name repeats "Command", unlike every other handler here. It is referenced in two places in this file: once when the constructor wires up PlayListCommand through RelayCommand, and once in a later block that calls it directly without awaiting. I'll rename it to PlayListCommandExcuted, which matches its siblings. I'm keeping the existing "Excuted" spelling because all the other handlers use it, and renaming them all would widen the change for no gain.

Since the method is private, all references are probably inside this class. I still need to search the project for the old name, including any other NavigateViewModel file. That search probably means a second copy that builds RelayCommand with a false argument, which needs the same rename. The direct call keeps its fire-and-forget behaviour. A successful build is the real check, along with a quick manual test that the play-list button still navigates.